Many generated protobuf serializers write field headers with `WireType.Varint`. The ProtoBuf library version this project builds against probably doesn't recognise that name, so these serializers won't compile. They need to build against the library we actually ship. The bytes on the wire must stay exactly as they are, because existing peers depend on field numbers and wire types to decode messages.

Each affected `Write` method calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then calls `WriteInt32` or `WriteInt64`. Presence flags such as `keySpecified` or `gidSpecified` decide whether a field is written. Unknown fields are appended last through `AppendExtensionData`. The comments stress that a varint header for field 1 is the tag byte 0x08, and that readers depend on it. The problem is only the enum member's name. The ProtoBuf version we reference probably spells the varint wire type `Variant`, which is an older naming. Using that member name at every call site should fix the build while the header stays wire type 0.

I'd rather not add an alias or shim type, because that would shadow the library's own enum and hide a mismatch. I also don't want to upgrade the library as part of this fix. So I'll change only the identifier and leave field numbers, presence checks, the int32/int64 writers, and the extension-data ordering alone. The same rename is needed in every serializer that uses the old name, including the ones with fields 1 and 2. I still need to check that `Variant` really is value 0 in our version.

A test should serialize a message with key 300 and expect exactly 08 AC 02. It should check that a negative int64 takes ten varint bytes, and that an unset key writes nothing.